When leaving one of the acquisition pages (exit or "go to acquisition" buttons, and the equivalent paths on the other pages), the form is only closed, not released, so it can linger. Each page should be fully released when the user leaves it.

Right now every exit path does the same cleanup: it updates flags such as gData.m_APPLICATION_RUN or FirstPageIsFormGENE, calls StopConnexion, disposes grafx, and then calls Close. The attached comment says Close is used because, under Mono, disposing a modal page leaves ShowDialog running and the main window disabled. On a form shown with ShowDialog, however, Close only hides it and ends the modal loop. The form is not disposed unless the caller disposes it, so the pages and their components probably stay alive. One page's comment notes that Dispose(bool) only releases components, which is why grafx is disposed by hand. That manual cleanup suggests Dispose is the intended end of life.

I am switching all these paths back to Dispose, in this page and the two sibling forms, so they stay consistent. The other option is to keep Close and have each caller dispose after ShowDialog returns. That spreads the fix to every call site, which I would still need to check. The Mono concern is real and I cannot dismiss it. I need to confirm on every runtime we ship that ShowDialog returns and the main window is re-enabled after Dispose. I also need to check that no caller touches the form after it returns. A test should check that after each exit button the form reports IsDisposed, the modal call returns, and the main window accepts input again.